The scene builder only sets up tree1 as a harvestable resource. The other resource prefabs (big stone, bush, apple tree) are placed in scenes but can't be gathered. They should become resources too, each with its own resource type, and be dressed the same way as the tree.

Right now the builder loads the prefab from "prefab/Resources/tree1" and attaches a ResourceObject with typeId 1. It then runs Dress on that tree and on every ResourceObject under uniques. Nothing else in the Resources folder gets a ResourceObject, so bigstone1, bush1 and appletree1 are never set up as resources. I want each of them to get a ResourceObject with its own typeId: 2, 3 and 4. Each also needs a Dress call.

The file already has a pattern of iterating over name/id tuples (the Stego/Galimim loop). I'll reuse that shape in a small loop rather than repeating the tree block three times. I call Dress inside the loop instead of appending these to the existing Dress pass. That pass only covers uniques and the tree, while SwapOnPrefab's Template is set separately from tree.gameObject, and tree should stay the only template. I need to check two things. First, that typeIds 2–4 line up with whatever resource-type table consumes them. Second, that Dress is harmless if called twice, in case one of these ends up under uniques. A test should confirm that each of the three prefabs has exactly one ResourceObject with the expected typeId.